The report file in the Desktop ClassLibrary Reports namespace has a long list of using directives for namespaces it doesn't need. It also has an alias for the InterfaceStandardCType enumerator. This clutter hides its real dependencies and can break the build or cause name clashes as namespaces are reorganised. Trim it down to what the file actually uses.

The file imports DataDynamics.ActiveReports, DataDynamics.ActiveReports.Document, System.Data and the Desktop Interfaces namespace. It also pulls in about ten Dalleno.Tornado.Common.ClassLibrary sub-namespaces, such as Data_Access, Calculations, Fiber.Direction, Fiber.LookBack and Structures, plus the Desktop MessageBox namespace and an alias for InterfaceStandardCType. The same cleanup is happening across neighbouring report, manager and form files. There, stale imports are being dropped, and where a type is really needed it is brought in through a precise alias instead of a broad namespace. That suggests many of these namespaces probably no longer exist or aren't referenced.

I'll keep only the four imports the report code relies on and drop the rest, including the InterfaceStandardCType alias, rather than re-aliasing anything. Before that I still need to check the body for any leftover reference to InterfaceStandardCType or to types from those namespaces. If a build succeeds afterwards, that shows nothing needed them. There's no runtime behaviour here to test.